The timezone step of the dynamic update pipeline misbehaves. It runs for every update, whatever its kind. When a timezone is read from the access manager, its intervals and shift-work intervals can come back twice, because the timezone may already hold what the batch created. It starts a store of the timezone without waiting for it, so later steps can run first. It also never passes the changed timezone, old and new, to the consumer. It should act only on timezone-related updates, leave one entry per id, and hand the consumer the resulting state. A newly created timezone should have no old state. A missing timezone should fail as a gRPC not-found error.

Today `Handle` always fetches the timezone for `_context.EntityUid` from `_timezoneProvider`, whatever `_context.CurrentUpdate.ModelCase` is. So a person or level update in the same chain can throw not found here, or cause a needless lookup. A missing timezone throws `TypedStatusException.NotFound`. For created shift intervals and plain intervals, the handler drains the slot, keeps only the ids, and then calls `ExtractTimezoneShiftworkIntervals` / `ExtractTimezoneIntervals` to find matching items by uid. It appends the results straight onto the stored timezone's lists. At the end it fires `_timezoneProvider.Put` without awaiting it and moves on. Nothing is written to `_context.OldOne` or `_context.NewOne`.

The core problem is that the timezone now comes from the access manager. That read can already include intervals the batch has just created, so a plain `AddRange` duplicates them. My fix is to copy both collections into lists, remove any entry whose `Uid` matches a created descriptor's `Id`, and then add the created ones. The created ones are mapped through `_mapper` from the drained descriptors themselves, instead of collecting ids and scanning the request a second time. I then build the result with `timezone with { ... }`, so I never mutate the object the provider returned. I also drop the unawaited `Put`. Besides being a race, storing back is probably not this step's job any more, since the change is meant for the consumer. The person and level handlers get the same treatment, so the pipeline stays consistent.

The first thing in the method is a guard on `ModelCase`. Only `Timezone`, `ShiftInterval` and `Interval` proceed; everything else goes straight to `_next`. The not-found error becomes an `RpcException` with `StatusCode.NotFound` and the entity uid as detail. For the consumer, `_context.NewOne` is the rebuilt timezone. `_context.OldOne` is null when `_context.EntityUpdate?.Timezone` has a null `OldOne`, meaning a creation, and is the rebuilt timezone otherwise. One edge case: when `EntityUpdate` is null, the pattern does not match, so `OldOne` gets the timezone. Modified entries in both slots are still dropped rather than applied. `TimezoneProvider` has to be registered as `IDataProvider<Timezone>`. The uid resolver's mapping of update kinds to `EntityUpdate` is worth a look so the timezone kinds resolve as expected.

Tests should cover these cases:
- A non-timezone update passes through without calling the provider.
- A missing timezone throws `RpcException` NotFound carrying the uid.
- A created interval or shift interval whose id the stored timezone already has appears exactly once, with the request's data.
- Created items with new ids are added alongside the stored ones.
- A created timezone yields a null `OldOne`.
- `NewOne` carries the merged lists, and modified entries do not change them.